Several server tests sign out the same way. Each one subscribes to the screen-clearing message, runs the logout command, and polls until the screens close. The copies have already drifted, and each leaves its messenger subscription alive after the test. Tests need one shared way to sign out and wait until the app is back at the sign-in screen.

At the moment, each test resolves IMvxMessenger and subscribes to ClearContentViewMessage with a strong reference, then executes the listing's LogoutCommand. Its WaitUntil mixes the "screens closed" condition with its own extra check. One test waits on RepositoryLoggedIn being false, and the other waits on rws.IsDoingCisUpload. The subscription token is thrown away, so with MvxReference.Strong the handler probably stays registered and keeps incrementing a stale counter in later tests. I am moving this into the shared test base as a protected SignOut that takes the command as an ICommand, so any screen's logout can use it. The token goes in a using block so it is disposed once the wait ends.

The helper waits only for the clear message. Conditions that belong to a single test stay in that test. For the offline test, RepositoryLoggedIn becomes an Assert.False after sign-out. That assumes the flag is already cleared by the time the screens close, and I should still confirm that. The RWS test keeps its own WaitUntil on IsDoingCisUpload. The base file needs the Messenger and BusinessLayer usings, and the callers no longer need them.